The TopSolid 7 integration class names its string builders as `Text.StringBuilder` in the error-detail field, in the check-in and convert flows, and in the signatures of `Export`, `ExportPicture` and `ExportViewerPackage`. That partial name only works while `Text` resolves to `System.Text` through the project's imports. As the project grows and gains new forms and references, the name can become ambiguous or point somewhere else, and the build breaks. The class should compile no matter what else in scope is called `Text`, with the same runtime behaviour as before.

Today the class uses the partial name `Text.StringBuilder` in six places. It appears in the `_sbErr` field that collects error detail. It appears in the local `sb` of the check-in export path and of the convert dialog path, where `Export` fills `sb` and the ready message is inserted at position 0. It also appears as the `ByRef sb` parameter type of `ExportViewerPackage`, `Export` and `ExportPicture`. VB resolves `Text` by walking the enclosing and imported namespaces, so this works only as long as nothing else in scope is named `Text`. The root namespace, a project-level import, a referenced automation library or a new type could each add such a name. Then `Text` either becomes ambiguous or binds to the wrong container, and `StringBuilder` no longer resolves. The new dialog code in the project already writes `System.Text.Encoding` in full, which suggests this is becoming a real risk.

The simplest fix that holds up is to write `System.Text.StringBuilder` everywhere in the class. I could instead add `Imports System.Text` and use the bare `StringBuilder`. That would change resolution for the whole file, though, and could bring in other names that clash. Adding an alias is heavier than the problem needs. The full name is local and explicit, and it leaves behaviour alone: the same type, the same `Insert(0, strMsg)` ordering, the same `ByRef` passing. I will change the parameter types of the three export routines together with their callers' locals, though the `ByRef` arguments match either way because the type is the same. I should also search the rest of the class and its partner files for any other bare `Text.` qualifier, which probably still needs a look.

No runtime test can tell the difference, because the type is identical. The check that matters is a clean build, with no ambiguity warning or error on these lines. Beyond that, the check-in and convert flows should still show the ready message above the export result lines in a single message box.